The API model services still depend on the old Bralalia framework namespaces. The project is moving to the Grady libraries, and Bralalia will no longer be referenced, so this service no longer builds. It needs to compile and behave as before against Grady. Its alert and success messages, bill-number generation and audit checks must keep working unchanged, because the wholesale bill screens depend on them.

Today the file imports Bralalia.Core, Bralalia.Data, Bralalia.Pay and Bralalia.Utils. In four places it also writes the message type out in full as Bralalia.Core.MsgType. The first is the alert when GetNewKey("FA4", "FTSQD") fails. The second is the "对不起,该单据已审批不能重复操作" duplicate-audit alert. The third and fourth are the success and failure messages at the end of the transactional execute that closes with GenRet.Msg. Once the Bralalia assemblies go, every one of these stops resolving. The cause is simply the framework move, and the neighbouring services are being switched to Grady.Core, Grady.Data and Grady.Utils at the same time.

I keep the fully qualified form and point it at Grady.Core.MsgType instead of shortening it to MsgType. The qualification was probably there to avoid an ambiguity with another MsgType in scope, and keeping it costs nothing. I drop the Pay import with no replacement. Other files are also losing their Pay imports, and I expect nothing here uses that namespace, though I should confirm the build finds no leftover Pay type. The message texts and the MsgType.Alert and MsgType.Success values stay the same. A test should check that the project builds, that a duplicate audit still returns false with the alert text, and that the execute path still reports "执行成功" on commit and "执行失败" on rollback.